Bulldozing a road only works if you click near the middle of the road. On a long road, clicking far from its middle leaves the road standing, so it looks as if the bulldozer ignored the click. Players should be able to remove a road by clicking anywhere along it. When they do, the segment, the nodes it leaves unconnected and its zoning blocks should all go, with no errors.

FindNet searches the segment grid only in cells within 32 units of the hit point. The grid has 64-unit cells offset by 135 and clamped to 0–269. Each segment, however, is filed under the cell of its m_middlePosition alone. A short segment clicked near its middle is found, but a long one clicked far from its middle lives in a cell the search never visits. Filing a segment under every cell it crosses is not an option, because a segment has a single m_nextGridSegment link.

So I'll have NetManager keep a running maximum of segment bounds size (the larger of x and z) whenever a segment is added to the grid. It resets to zero when the grid is cleared on deserialize. FindNet then widens its search to the larger of 32 and that reach. The value never shrinks when segments are released. That only costs a somewhat wider search, never a missed segment.

The existing test lays a 100-unit road and clicks it at its middle, so it cannot catch this. I'll make the road run from z -700 to -100, which puts its middle at -400, and click at -160, 240 units away. A 32-unit search would miss it. The test should still check that the segment flags are None and that the node and block counts return to what they were. It should also assert that nothing is logged during the click.